Pressing Down while the contestant is running (without tap controls) should end the run properly: stop horizontal motion, play the "RunEnd" clip, drop to a jog, and then let the still-held level return to running. Today that path is missing or untested.

The contestant test already walks through starting a run and checks that the character moves right. I want the Down key during a run to bring the character to a stop and play the run-end clip, the way the run's "RunEnd" transition does. When the clip finishes, the character should hand on to a jog. I'm adding a dedicated state for this. On entry it sets speed to zero at once, like crouching, and it schedules the handover to eJog after StableAnimation.length. On exit it cancels that pending invoke, so leaving the state early can't yank the character into a jog later. I chose a separate state over reusing crouch because it needs its own clip and its own timed exit.

The test should check several things right after the keypress: State is eRunEnd, "RunEnd" is playing, and the VelocityHandler's XSpeed is 0. It should then wait up to 1 second for the state to change and expect eJog. After two more frames the held level should put it back in eRun. The state probably still needs wiring into PlayerBehaviour and the input handling, so I need to check those.